When the shop is reopened, the hero preview does not show the skin the player is actually wearing. It keeps whatever skin was last browsed before closing. Each time the shop opens, the preview should start from the worn skin, so players are not misled about what is equipped.

ShopModel keeps CurrentSelectedSkinItemId as state that survives the shop window, and its setter is private. Nothing puts it back when the window opens again. If a player equips one skin and then taps a different one just to look at it before closing, the next visit probably still previews the browsed skin and not the worn one. I could clear the selection in the window's OnDestroy, or inside ShopModel itself. But opening is the moment that needs the right value, and PlayerModel.Instance.CurrentSkinId already holds the worn skin. So I set the selection in the window's Awake, next to the existing UpdateStarNum call, and make the setter public so the window can assign it. Syncing on open also works however the window got closed.

The test should give the player decoration 101 and switch to the skin tab. It selects 101 and presses BuyButton, which probably equips it. Then it selects 102 without equipping it and closes the shop. After clicking ShopButton again and running one second, the sprite on Shop/ClothAndTail/Hero/Skin must be named "101_Cube". The existing checks on the finger effect and money stay as they are.